Under Mono, rich text boxes get an extra empty line at the end whenever RTF is loaded. The same RTF ends cleanly on Windows. This also happens when the whole text of the box is copied into another box. Each round trip grows the text, so it should end the same way on both platforms.

Right now the RichTextBoxEx control passes Rtf straight through to the base RichTextBox. Mono reads the \par that closes the last paragraph as the start of one more empty paragraph, while Windows reads it as the end of the text. So the box that reads back under Mono has more trailing \par than the RTF that went in. I don't want to strip the last \par every time, because that would cut a real line on Windows. Instead I count how many \par the RTF ends with, ignoring trailing spaces, line breaks and closing braces. After setting the RTF, I set it again without the last \par only if the box now ends with more than the input did. This only happens when the input ends with at least one \par. I also check for null before counting.

I make Rtf a new property that goes through a static helper, so plain RichTextBox instances elsewhere can use the same fix. The whole-text copy path in the other control needs that. It also needs to stop relying on SelectAll, which selects nothing under Mono once Rtf is set. A test should check that loading RTF ending in \par leaves the same trailing count on both platforms. It should also check that RTF with several trailing \par keeps its deliberately empty lines.